When a law-print meta file sets jspConfig to 1 and its LawXmlconfigurl is a folder URL ending in '/', startup should fetch the configuration and helper programs from that folder's jsp/bylaw/dllapp location and update lkrms6.exe in the local mten\exe folder. Today this setup does not get a working update, so users keep stale helper programs.

With jspConfig on, startup is meant to read the configuration from lawedit.jsp under jsp/bylaw/dllapp and then copy the listed programs, lkrms6.exe among them, into the drive's mten\exe folder. The statute tests only ever use a config URL that names config.xml directly, so the jspConfig path with a bare folder URL has never been exercised. The likely cause is how the dllapp location is joined onto a base that already ends in '/' (a doubled or lost segment). I still need to confirm where that join happens before I change it. I would normalise the join itself rather than require meta files to drop the trailing slash, since deployed sites already use this form.

The test builds the dllapp folder on the harness site and serves a copy of config.xml there as lawedit.jsp. It writes a marker lkrms6.exe and derives a meta file from LawPrt-statute.xml with the file name cut off and jspConfig 1 added. It then asserts that mten\exe\lkrms6.exe contains the marker. clsDef.jspConfig_metaXml is static and a real process starts with it unset, so I reset it in a finally block so it cannot leak into other tests.